Loading clinical chart records that include admission and discharge details fails when a record has no referring provider, because the empty `refer_provider_id` value cannot be read as a GUID. These records should load normally, with the referring provider ID left unset.

Two projections in this data-access code build records carrying AdmitDate, DischargeDate, ReferProviderName and ReferProviderId. They read `refer_provider_id` with `GetSysGuid()`. The other fields in the same initializers are read with `GetString()`, which probably copes with empty columns. The referring provider is optional, so the column is probably null or empty for many rows, and `GetSysGuid()` probably throws on such values. That would abort the whole query rather than just leave one field blank. I'll switch both call sites to a tolerant reader, `GetSysGuidSafe()`, which returns an empty or default value when the column cannot be parsed.

I prefer a shared extension over a null check at each call site, because the same field is read identically in both places and other mappers probably need the same handling. The extension lives in another file and still needs to be written or checked there. It should cover a null value, an empty string and a malformed string. Tests should pin down that a row with no referring provider loads with the default ID, and that a row with a valid GUID still maps to that exact value.